In the frame grab path, the camera image buffer is released in two separate places depending on whether conversion succeeds, and only one of them records the release status. The buffer should be released exactly once per grabbed frame, with its status captured the same way on both outcomes.

Right now, once CameraGetImageBuffer succeeds, convertGrabResult runs inside an if. On success I call CameraReleaseImageBuffer, store its result in status, and return bitmap. On failure I fall through to a second CameraReleaseImageBuffer call whose result is thrown away. The existing comment says the buffer is released whether or not conversion succeeds, and it is, but two call sites repeat that. It is easy to add an early return or a new branch later and skip one of them. The ignored status on the failure path also means any code after this block sees the grab status, not the release status.

I'll store the conversion result in a local, release the buffer once right after converting, assign status there, and then return bitmap only if conversion worked. I keep the release ahead of the return and outside the branch instead of moving it into a finally. That keeps the flow flat and sits next to the comment. One thing changes: on failed conversion, status now holds the release result. I still need to check whether anything after the block reads status. A test should confirm that exactly one release happens per grabbed frame on both paths.